The shop-products list adapter code needs some tidying. The buy handler ends a statement with a stray second semicolon. The price and old-price formatting wraps the divided value in a cast that adds noise. The discount calculation stores its result in a variable called xx, which says nothing about what it holds. None of this changes what users see, but it makes the binding code harder to read and review. I want these spots cleaned up so the code reads clearly. Displayed prices, old prices and discount percentages must stay exactly as they are.

The buy handler builds the product link and sends the analytics events. The call to submitgoogleanalythicview ends with "; ;". The compiler accepts the empty statement, so it has no effect, and I can drop the extra semicolon without changing behaviour.

In the row binding, both txtprice and lbloldprice format their values the same way. They take price or pprice, divide by 10, cast the result to long, and call ToString("#,##0") before passing it to Globalfunction.PersianDigit. If price and pprice are integral fields, which I think they probably are, then dividing by 10 already truncates and yields an integer type, and the long cast does nothing. I still need to check the field types on the product model before I remove the cast. If either field is floating point, removing the cast changes the result: "#,##0" would round the fraction instead of truncating it, and some prices would show one unit higher. The zero-price branch checks price <= 0 and shows an empty string, and I'm not touching that.

The discount block computes (pprice - price) / pprice * 100 as a float. The float cast on the numerator is doing real work, because it prevents integer division. I'm keeping it. The only problem there is the name xx, so I'm renaming it to percent in the assignment, in the clamp that raises values below 1 up to 1, and in the Math.Round call that fills txtoffpercent. The clamp and the rounding stay as they are. I considered adding a helper to share the divide-and-format logic between price and old price. I'm leaving that alone to keep the change small and easy to verify.

Because behaviour should not change, a test should fix the rendered strings for a few cases. These are a zero price, which should give empty text. A price that is not a multiple of 10 checks truncation. A price large enough to need group separators checks the formatting. A tiny discount should be clamped so the percent shows 1. A normal discount checks the rounded percent.